The Facebook invite rewards window still depends on an old invite-rewards list component and the CommandPacket namespace, both of which the project is moving away from. The window should compile and work without either, while showing its reward blocks, reset time and friend count as before.

The window imports CommandPacket and declares a public serialized field, m_ItemList, of type FaceBookInviteRewardsList, next to the three FaceBookInviteRewardsBlock entries in m_RewardBlock, m_ResetTime and m_FBPlayGameFriendCountUILabel. Other list views in the project are being rewritten as small self-contained grids, such as RankGridView and LeaderRewardListMsg, that build their own rows. The old list type and the namespace are probably going away. I would rather drop the field and the using directive from this window than keep a dead reference alive just so it compiles.

I still need to check the rest of this class for any use of m_ItemList or any CommandPacket type. Removing a public field also loses its inspector assignment, so the window's prefab may then hold an unused or missing-script list object that should be cleaned up. Checks should confirm the project builds, and that the window opens and still fills the reward blocks, reset time and friend count label.